Several helper methods in the hardware overclocking object still use throwaway local names such as QQ, CC, n_Flag, EC and k. Readers can't tell what these hold without tracing each use, and that makes the voltage-step search and the frequency-table setup harder to review and maintain. I'd like these locals renamed so each name says what the variable holds: a parsed float, a converted step value, a success flag from the overclock manager, a value-range index, and the voltage step being walked. Behaviour must stay exactly the same.

There are five methods to go over. Conv_Value parses Org_str into a float named QQ and scales it by Par. Set_Fre_Table_EFI stores the result of Conv_Value in CC and checks it against -1 before writing Index_Value. Set_Bclk and Set_Ratio each pass a bool n_Flag by ref to m_overclockBasicMgr and return it. Get_Vol_index loops over m_voltageConfigs[Vol_Index_Num].ValueRanges with EC as the index and k as the running voltage. Each of these names is either meaningless or misleading. n_Flag reads like a count but is really the return status. k carries the key comparison logic of the voltage search but has no meaning of its own.

The need is readability only. Nothing is broken, so the goal is a purely local rename with no change in logic. I'll rename QQ to Parsed_Value, CC to Step_Value, both n_Flag locals to blReturn, EC to Range_Index, and k to Step_Vol. I'm following the naming style the file already uses, with underscore-separated words such as Return_Value and j_index. For the bool I'll use a bl prefix, which fits its role as the returned result. A deeper cleanup is tempting, such as turning the catch-all exception handlers into logging, or fixing the Increment-of-zero infinite loop the comment warns about. Either would change behaviour, so I'm keeping them out of scope.

The edge cases are about not disturbing semantics while renaming. In Get_Vol_index the rename has to cover every use of k: the initial assignment from BaseValue, the while bound against MaximumValue, the equality check, all three >= comparisons with Set_Vol_Value, and the increment. Missing one would leave a reference to a removed local, so it wouldn't compile, which is at least a loud failure. The explanatory comment mentions k by name, so I'll update it to say Step_Vol, or it would point at nothing. Step_Vol stays uint, and Range_Index stays Int32, matching the Count comparison.

In Set_Fre_Table_EFI, Step_Value is declared at method scope and reused across loop iterations, just as CC was, so the -1 sentinel logic stays the same. I should make sure no other local in that method is already called Step_Value. There is a field Step_Value_Table on the Fre_Class entries, but that's a member access, not a local, so there's no shadowing conflict. Still, the similar names are worth a second glance when reading.

All of these are method locals, so no other file needs to change. Nothing outside can refer to them, and the public signatures of Set_Bclk, Set_Ratio and Set_Fre_Table_EFI stay untouched. Conv_Value and Get_Vol_index keep their parameters too. A build across the project will confirm this.

No new tests are strictly required, but if coverage exists it should pin down unchanged behaviour. Conv_Value should return -1 for unparsable input and the truncated scaled value otherwise. Get_Vol_index should return the same step index for values below BaseValue, on exact steps, between steps, and at MaximumValue, including a range whose Increment doesn't divide evenly. Set_Bclk and Set_Ratio should return whatever flag the manager sets, and false when it throws.